Several gameplay scripts carry cryptic or misspelled names: a sprite renderer array called `s`, a scale vector called `guu`, a region label "Enable Hpbjects", and the game manager's prop-count field `dnamicProps_Number`. These should read clearly so the code is easier to maintain. Behaviour must not change.

In NPCScript, the death path collects every child SpriteRenderer into a private array named `s`. It then loops over that array to find the one whose transform name is "radarSprite". The name says nothing about what the array holds. EnemyAI and PropHealth use the same pattern with the same one-letter field, so I'm renaming all three to `spriteRenderers`. The field is private, so each rename stays inside its class. I'm also fixing the "Enable Hpbjects" region label in NPCScript and PropHealth.

The riskier rename is `dnamicProps_Number` on GameManager. It is a public field, so every reference has to move with it. That includes PropHealth's two "all props destroyed" comparisons and the prop test that sets it to 1. Unity serialization is a concern here. Any scene value stored under the old name will probably fall back to its default, so the inspector setting needs to be checked and set again. The same applies to EnemyHealthBarScript's `guu`, which becomes `healthScale`, although it is recomputed every update anyway. The existing prop test should still pass after the rename and confirm that the enable/disable objects trigger when all props are destroyed.